Parts taken off the car in the garage and put into storage still linger in the level as loose objects belonging to no car. Separately, paying for a paint job only refreshes the body, so other painted parts such as the rims stay dirty. Stored parts should live only in the garage's storage, not in the scene. A car lowered from the lift with a tyre removed should settle on its bare rim and leave edit mode. A paid paint job should leave every painted part of the car clean and unworn.

Today `Check` switches the paint mode only on `car.body`, so the paint shop previews and treats the body alone. Every other `VCompPaintable`, the rims for instance, keeps its dirt, and paying probably goes through the same body-only path; that still needs a look. I will loop over `car.Parts` and set `PaintMode` on each paintable part, not keep a special case for the body. On storage, `GetFromInventory` builds each stored part with `VFactory.Instance.GetPart`, which probably leaves a live part in the scene with no car above it. I want it to load the part from the save, switch its object off and destroy it, so the caller still gets the part's data but the level holds nothing. Switching it off matters because `Destroy` only takes effect at the end of the frame, and `FindObjectsOfType` skips inactive objects. The same concern probably explains why the garage now calls `RemoveCar` with `false`.

I will pin this down in tests. The first takes off a tyre, a window and an air filter, opens storage and lowers the lift. After a second of the bare rim rolling, the car should have three tyres and `CarEditMode.NONE`, and all three parts should be stored. After a short extra run, no `VComp` may be left without a `CarLogic` parent. The second test collects the painted parts up front, including a dirty `Rim`, pays for a body colour and leaves the paint screen. Every part should then read zero dirt and zero wear.